The Unity battlefield view no longer builds against the shared client data and presentation types. Those types now name the half lights morning, twilight and night (as battlefield.json does), call the lit-stone mode Relief, have an Elysium pile where the view expects a discard pile, and grade the rift as faint, weak or strong. The view should use these names and keep its behaviour: twilight is the neutral base light, light rays and motes belong to morning, fog belongs to night, and the ritual circle glows on the Elysium pile.

The battlefield view still uses an older vocabulary. The Relief property compares the definition's lighting with BattlefieldLighting.SpriteAndLight. AllLights lists Night, Dawn and Dusk. The ambient layer tags rays and motes as Dawn and fog as Dusk, and takes its two tints from those lights' accents. Zone dressing puts the ritual circle on ClientZone.Discard. RiftLevel switches on Small and Medium. Strength and LightShown both treat Night as the resting light. None of these members exist any more in the shared enums: HalfLight is Morning, Twilight and Night; BattlefieldLighting is Painted and Relief; ClientZone is Hand, Deck, EventSlot, Elysium and Exile; RiftStrength is Faint, Weak and Strong.

A name-for-name swap is not enough, because "Night" now means something different. In the old code Night was the neutral base: Strength returns 1 minus the half's weight in it, and LightShown falls back to it. In the new enum the neutral light is Twilight. BattlefieldMood.LightFor maps no attribute, or any attribute other than Light or Dark, to Twilight. So the old Night becomes Twilight, Dawn becomes Morning, and Dusk becomes Night. I am mapping by meaning, not by spelling. If I kept Night as the base, a dark-leader half would read as "unchanged" and the fog would never fade.

For the ambient pieces this means rays and motes follow Morning, fog follows Night, and the tint variables take their accents from those two lights. I can leave the local names dawnTint and duskTint alone; they still describe the warm and cool tints. The relief-only loop that gives each light ray a point light filters on Twilight-free Morning entries with no twinkle, so the rays get lights and the motes do not. That matches today. BattlefieldLighting.Relief is the direct successor of SpriteAndLight: its doc says "relief under point lights", which is exactly what the Relief property gates. RiftLevel keeps 0.2 and 0.45 for the two lower grades, and Strong falls to the default of 1.

AllLights becomes Twilight, Morning, Night, keeping the old order of base, warm, cool. One edge needs a look. The enum's numeric order is now Morning, Twilight, Night. The three-entry arrays _tints, _accents and _banners may be indexed by the enum cast to int or by position in AllLights. If both ways are used anywhere, the colours would land on the wrong light, so I need to check how those arrays are filled and read. The rest of the file also needs scanning for any leftover Dawn, Dusk or Discard uses that this pass might miss. Other files already move the same way, such as the player plate's Morning and Night glow classes and the mood's LightFor, so the view just has to line up with them.

The Elysium zone takes the glowing ritual circle. The new EventSlot and Exile zones fall to the default case and get the glowing veil rift. That may or may not be wanted for those piles. It is worth checking, though it is not a reason to widen this change.

A test should pin down several things. LightShown reports Twilight for an owner with no half. A half that weighs fully in Twilight has strength 0. Under Relief lighting, the number of point lights on ambients equals the ray count, with no motes lit. Each ambient's light is Morning for rays and motes and Night for fog. A Painted battlefield builds no ambient point lights at all.